The fiscal-year closing and financial-statement contract types are being renamed from the Velrato prefix to the Sila prefix: the operation result, the closing mode, the opening mode, the closing request and the backup preparation result. The final report form still refers to the old names, so it will not compile once the rename lands. It must use the renamed types without any change in behaviour.

In the final report form, the carry-forward (ترحيل) path calls VelratoFinancialStatementsService.ValidateTarheelReady and stores the result in a variable typed VelratoFinancialOperationResult. If Success is false, it shows the message and opens the statements screen. Another path opens FrmFiscalYearClosingWizard with InitialMode set to VelratoFiscalYearClosingMode.SeparateDatabase. The operation result and the closing mode are now SilaFinancialOperationResult and SilaFiscalYearClosingMode, and the wizard's InitialMode property is declared with the new enum. The old references therefore no longer resolve. The services keep their Velrato names, as the closing service and VelratoFinancialStatementsService still do.

I am only updating the two type references: the declared type of statusResult and the enum member passed as InitialMode. The SeparateDatabase member keeps its name, and the service call and the control flow stay exactly as they are. I could drop the explicit type and let inference pick it up, but that would differ from how the rest of the file is written. Other callers of these types probably need the same edit, and a project-wide build will find them. The things to test are that the project compiles, that a failed readiness check still shows the warning and opens the statements screen, and that the wizard still opens in SeparateDatabase mode.